String field getters on LoseMenu, such as failureTitle and displayedDescription, convert the native string through IL2CPP.TalreZoringToManaged. That name is unclear and does not match the usual IL2CPP string-conversion helper. These getters should use the standard conversion so that string fields read consistently. The same fix is needed in every generated wrapper that reads strings this way.

Right now each LoseMenu string getter finds the field's address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the field. It reads the native string pointer stored there and passes it to IL2CPP.TalreZoringToManaged. That helper name is unclear, and it does not match the IL2CPP.Il2CppStringToManaged helper these wrappers are meant to use for native-to-managed strings. The surrounding comments describe the intended behaviour: every read produces a new managed string. I only replace the conversion call. The pointer arithmetic, the offset lookup and the setters stay as they are. I am not adding a forwarding alias for the old name, because one consistent name across all wrappers is clearer.

The same call appears in many classes: the node classes, the almanac menus, LoginUrlData, and the _OnAfterInitText_ helpers in WaterSwordshroom and UltimateCornFume. I rename it everywhere. In those two plant classes I also rename the local `field` to `@field`. After that, I should search the project for any remaining TalreZoringToManaged references.

A test should read a populated string field and check that the correct text comes back. It should also check the null-pointer case, which probably returns null, though I still need to confirm that Il2CppStringToManaged handles a zero pointer that way.